The filter list editor's designer code declares its context-menu item for changing a filter's properties under a misspelled name, myFilterPropertyChangeTtoolStripMenuItem, with a stray doubled "T". The same typo shows up in the field declaration, its construction, the context menu's item list, and the item's Name string. It makes the control hard to find by search and hard to tell apart from its correctly named siblings. I want it spelled consistently with the other controls. The menu's text, size, position and command behaviour must stay exactly the same.

Right now the filter list editor's designer partial declares a ToolStripMenuItem called myFilterPropertyChangeTtoolStripMenuItem and constructs it in InitializeComponent. It adds the item to myFilterResultListViewContextMenuStrip between toolStripSeparator4 and toolStripSeparator2. It gives it the Name string "myFilterPropertyChangeTtoolStripMenuItem", a size of 171 by 22, and the text "プロパティ(&P)". Every neighbouring menu item follows the pattern my…ToolStripMenuItem, so the stray lowercase "t" after "Change" is simply a typo. Because it also sits inside the Name literal, a search for the correct spelling misses it.

I'll rename the field to myFilterPropertyChangeToolStripMenuItem everywhere it appears: the declaration, the `new`, the Items range entry, the designer comment header, and the three property assignments, including the Name string. Editing only the field and leaving the Name literal would keep the typo alive at runtime and in any lookup by name. The designer regenerates that literal from the field name anyway, so the two have to agree. The order within the context menu, the size and the text stay untouched, so the user sees the same menu.

A designer field is referenced from the hand-written half of the class, so the code-behind must change in the same step. In the constructor it binds WebFilterPropertyChangeCommandForFilterList to this item next to myFilterPropertyChangeToolStripButton, and that Bind call must use the new name or the build breaks. While I'm there I'll tidy similar leftovers that hurt readability:
- the _filterProcessror field and its FilterProcessror accessor become _filterProcessor and FilterProcessor;
- anonymous delegates with swapped-looking parameters (Object e, … r) become (sender, args);
- the settings editor's myCfgFileSelectButton_Click_1 handler and its wiring drop the suffix;
- the loop variable item1 in the command that inserts a new filter becomes listItem.
I still need to search the project for any other reference to the old spellings, including string-based lookups on the old Name, resource files and settings, before I'm confident nothing depends on them.

There's no behaviour to test beyond compiling and a quick manual check. The filter result list's context menu should still show the properties entry in the same place. Choosing it, or the toolbar button, should still open the property change for the selected filter. Changing the settings file path should still open its file dialog.